The merchant test checks that three offers show after a gem refresh, and still show when gems run short. It counts them by matching an exact cell path. Once the `show` dump numbers same-named sibling cells so that each shop cell can be tapped, that count goes wrong. The test should count all three offer titles whatever their numbering.

Today the test counts offer cells by splitting the dump of a `show` on the literal "MerchantCell(Clone)/Title" and taking the number of pieces minus one. That works only while every cloned cell prints under the same name. The shop-chest test needs to tap a particular ShopGachaCell(Clone), so sibling clones probably now print with a position suffix such as "[2]". Only the first MerchantCell would still match the literal, and the count of 3 would fail for shows[2] and shows[3].

I'll count with a regex that takes the cell name followed by an optional bracketed digit before "/Title". The parentheses need escaping, since the regex would otherwise read them as a group. One digit is enough here, because the merchant has only a few slots. Another way would be to list the three numbered paths one by one. That would tie the test to which cell gets the bare name, so an optional suffix is simpler. The assertions should still expect exactly three titles in both shows.